The UI test helpers cannot yet open the main window under Xvfb: with no window manager, its Maximized state leaves it small, and Mono's layout of screens recurses until the stack overflows. We want to test every menu screen in the main window. When a UI test times out, the failure should also name the windows left open.

Right now the Run helper waits for the done task and, on timeout, fails with only "The UI test did not finish in time." That tells me nothing about which dialog or form was left waiting. Application.OpenForms lists the live forms, so I'll add each one's type name and Text to the message. I take a snapshot with ToList before selecting, because the collection can change while I walk it.

The main window asks to be Maximized, and it relies on a window manager to make that true. Xvfb has none, so the window stays at about 300 pixels, and Mono lays out the embedded screens recursively until the stack runs out. The new main-window tests, StartTests and MainFormScreensTests, need one shared way to show it. I'll add ShowMain. It sets WindowState to Normal and sets Bounds to 1560×960, a desktop-like size, then calls Show. I prefer this to changing MainForm itself, because on a real desktop Maximized is the right behaviour. A test that opens every screen through its menu item will pin this down.